In this grammar action for a parenthesized or composite SELECT, the node's recorded end token stops three positions before the last token of the rule, yet the rebuilt source token list runs to the final token. The span should cover the whole construct, so that position-based consumers agree with the node's tokens.

The action takes yyv[yysp - 9] as the node, sets its start token from yyv[yysp - 10], and sets its end token from yyv[yysp - 3]. Then it links yyv[yysp - 10] to yyv[yysp - 8], clears the TSelectSqlStatement's sourcetokenlist, and rebuilds it starting from yyv[yysp - 10]. The existing comment says that list runs to offset 0. So the last three tokens of the production sit in the node's token list but outside the span between start and end. Anything that slices text or maps positions by start and end token will disagree with what iterates the list.

The fix is to take the end token from yyv[yysp - 0], the rule's final symbol, so span and list match. I could instead stop the list at offset 3, but the trailing tokens belong to this construct, so widening the span is the right choice. It still needs a check that the slot at offset 0 really holds a source token in every reduction of this rule. A test should parse a statement that has trailing tokens in this rule and confirm that the node's end token equals the last entry of its sourcetokenlist, and that the node's text includes those tokens.